The WaveShare CAN adapter code is hard to read and review. Byte assignments, checksums, ID assembly and simple counters are wrapped in per-statement checked blocks and nested casts. Byte and PGN extraction go through floating-point rounding. Locals carry meaningless names like num and num2, and there are pointless temporaries and null assignments. I want this code to read as plain, idiomatic C# while sending exactly the same frames and producing the same IDs, PGNs, timestamps and FIFO behaviour. That way the protocol logic can be checked at a glance and changed safely later.

The module builds 20-byte WaveShare frames in WaveShareTXdata, sums bytes 2 to 18 into a checksum at index 19, and writes the frame when the port is open. On the receive side it rebuilds a 29-bit ID from WsRXbuffer bytes 5 to 8, derives the PGN, priority and source address, fills eight data bytes, stamps the frame relative to RxTimeOffsetMs and pushes it into a ring of 1001 slots. None of this logic is wrong. The trouble is that almost every statement sits in its own checked block with inner unchecked casts. Literals such as 170 and 85 are cast to byte inside checked blocks even though they already fit. A byte extraction and the PGN extraction go through a double, Math.Round and back. Together this hides what is a short, simple protocol.

I am keeping the control flow, loop bounds and constants exactly as they are and removing only the noise. The header bytes become plain 170 and 85 assignments. The checksum loop gets the names sum and i. The baud-rate switch reads CANbaudRate directly instead of a copied local. The negated equality in CanRXfifoPullWaveShare becomes !=, and I keep the non-short-circuit & so the condition evaluates as before. I also drop the local serialPort1 = null assignments at the end of WaveShareTXmessage and CloseCANcomsWaveShare, and the same assignment in the open path. Each one probably only clears a local alias and has no effect, but I should confirm that for the open path.

The floating-point rounding is the one place where I want to be sure the values stay the same. For byte 7 the PGN is masked with 65280 before dividing by 256. For rxPGN the ID is masked with 33554176. Both masks clear the low eight bits, so the division is always exact, and integer division by 256 gives the same result as Math.Round on the double. Integer division also avoids a needless round trip through double for 64-bit values. I could have switched to shifts, but dividing by 256 keeps the code matching the existing comments, which describe it that way.

Overflow is the real edge case for dropping checked. The checksum sums at most 17 bytes, so it cannot overflow. The ID is built in a long from four bytes and tops out at 0xFFFFFFFF. Hour times 3600000 stays well inside int range. For the receive timestamp I cast Hour to long first, so the whole sum is done in long. The FIFO pointers wrap after passing 1000 and never get near overflow. PushCount, PullCount and CANrxPacketCount are different. If they are int-sized, the checked increment would have thrown at the maximum, and now it wraps silently. I accept that for counters that only report activity, but their users probably need a look in case anything assumes they never wrap.

The other receive path increments Global_variables.CANrxPacketCount in its own checked block. I am changing that one too so both paths count the same way. That path already computes its timestamp from TimeOfDay minus WaveShare_CAN.RxTimeOffsetMs, and the value matches what RxTimeOffsetMs now stores.

Tests should pin down the wire format and the decoding. The rate frame 2, 5, 2 followed by zeros should still get checksum 9. Receive bytes 5 to 8 of 00 F0 04 18 should give ID 0x1804F000 and PGN 0x04F0. Transmitting PGN 0x04F0 should put 0xF0 in byte 6 and 0x04 in byte 7. A saved rate of "125K" should still set byte 3 to 7. On the FIFO side, a push followed by a pull should return the same eight data bytes, the pointers should still wrap from 1000 to 0, and FIFOlevel should be correct on both sides of the wrap.